The connection settings carry unreadable member names such as eoXqxTsuYc and u93qcBJsrB. Anyone reading the code that copies the configured connection string into them, or the code that builds the Npgsql connection, cannot tell which value is host, user, password or database. They should have descriptive names.

Right now, when a connection string is configured, this method parses it with NpgsqlConnectionStringBuilder. It then copies Host, Username, Password and Database into four ConnectionSettings members whose names carry no meaning. The data-access code reads those same members back, plus OS3qWWqPUU, to assemble strConn. The only way to tell which member is which is to match up the builder property on one side and the connection-string key on the other. I am renaming them to Host, UserName, Password, Database and ApplicationName. This is a pure rename, so the assignments and the string that is built keep the same values and order.

Since these are shared members, every reference has to move together. That means this method, the DataAccess constructor, and the declarations in ConnectionSettings, which I still need to open. Other readers or writers probably exist too, so I will search the solution for each old name before building. I do not expect behaviour to change. A test could set the four values from a known connection string and check that the built connection string comes out the same.